When the log utility walks the stack trace to attach Lua source locations, it never recognises frames from the LuaDLL lua_pcall import, so Lua context is missing from logs. If no Lua state is available, it can also crash instead of skipping the frame.

Today the stack walk treats a frame as a lua_pcall call only when the method name is "lua_pcall", its declaring type is LuaDLL, and method.Attributes equals MethodAttributes.PrivateScope exactly. PrivateScope is the zero value. A real P/Invoke import carries flags such as Public, Static, PinvokeImpl and HideBySig, so the equality probably never holds and the Lua branch never runs. I want to test for a flag instead of comparing the whole attribute value. Checking the Static bit with a bitwise AND is simple and holds for an extern static import. The name and declaring-type checks already narrow the match to the LuaDLL import.

Once the branch actually runs, a second problem shows up. LuaHelper.GetLuaState() can return null, and the code then dereferences ls.nativePointer. In that case I skip the frame with continue, so the rest of the trace is still processed. A test should check two things: a lua_pcall frame from LuaDLL is matched, and a null Lua state makes the walk skip that frame rather than throw.